Under Mono, a screen that showed a plain message box (for example the password dialog's "wrong password" message) can later be laid out off the UI thread when the garbage collector finalizes it. The wrong-password message, like the program's other messages, should go through the shared message helper so that this cannot happen.

Today the password dialog's OK handler calls MessageBox.Show directly when Check(txtPass.Text) fails. Under Mono, a closed message box stays among its owner's owned forms. If the screen is never disposed, its finalizer can then lay that form out on the finalizer thread. The shared FMessageBox helper is being changed so that Show runs the box and then disposes, on the calling thread, any owned form that was not there before the call. Only calls that go through FMessageBox get that cleanup. Adding the same cleanup around each raw MessageBox call would copy the logic everywhere, so I route this call through FMessageBox.Show instead, as the send screens are doing.

I assume the single-argument FMessageBox.Show overload probably leads into the cleaned path, but I still need to check that. Behaviour otherwise stays the same: the text is unchanged, and DialogResult is only set on success. A test modelled on the CRM entry-screen test should trigger the refusal, collect garbage, and assert that every Layout happened on the test thread.